The certificate manager sometimes reports a self-signed certificate in the ROOT store as trusted even after its chain check has already failed. It should never report trust once that check fails. Several network helpers also misbehave. The ping helper never releases its sender. The CRL download leaks streams when a read fails, and it can leave stale trailing bytes when a new CRL is shorter than the old file. The proxy check throws instead of returning false when the request itself fails. Trust results should be consistent, and these helpers should clean up and fail quietly.

In the trust routine, `isTrusted` starts false. When a chain validity call returns nonzero, it is set to false again, but nothing records that the chain failed. A later branch sets `isTrusted = true` whenever `cert.SelfSigned` is true and `cert.StorageName == "ROOT"`. Whether that branch can run after a failed validity check depends on how the nested blocks line up, and I will still need to trace every path. Adding a flag costs little either way. I will add a local `chainInvalid` that is set next to each `validity != 0` assignment, and require `!chainInvalid` in the ROOT self-signed condition. The flag is safer than reordering the branches, because it leaves the existing structure alone. A test should build a self-signed ROOT certificate whose validity check fails and assert that the result is untrusted. Another test should confirm that a valid self-signed ROOT certificate is still trusted.

The ping helper catches exceptions and returns false but never disposes `pingSender`. A `finally` block fixes that. I need to make sure `pingSender` is assigned before the try, so the dispose in `finally` cannot hit a null reference.

The CRL download opens the response stream and a `FileStream` by hand and closes them only on the success path. If a read or write throws, the outer catch swallows the error and the handles stay open. Wrapping both streams in `using` fixes this, and the explicit `Close` calls become harmless. The file mode `OpenOrCreate` also leaves old bytes past the end when a new CRL is smaller than the previous file, which corrupts it. `FileMode.Create` truncates the file first. For the proxy check, `GetResponse()` runs before the `try`, so a connection failure escapes to the caller. I will declare the response as null and fetch it inside the try, so failures reach the existing handling. Any later cleanup there then has to allow for a null response.